Our localized category attribute shows the right text only when code reads it through our own type. Property grids and other tooling read it as a plain CategoryAttribute and get the unlocalized value. Every reader should get the same translated, prefixed category text.

Right now the class declares its own public Category property with "new" semantics. It calls LocalResourceManager.GetStringOrEmpty with _resourceName and _prefix, and passes _resourceType when one is set. Anything that holds the attribute as a CategoryAttribute, which is how designers and property grids see it, reads the base property instead, so the resource lookup never runs for them. Adding virtual dispatch to a hidden member is not possible, so I am dropping the shadowing property. Instead I am overriding GetLocalizedString, the hook that CategoryAttribute.Category uses to fetch the translated text. The lookup logic stays the same, and the incoming value argument is ignored.

The base class asks for the text only once and keeps it, so a culture switch after the first read will not be picked up. I accept that. It is probably worth checking what the constructor passes to the base, since that value is what shows up if the lookup is ever skipped. Tests should read Category through a CategoryAttribute reference, both with and without a resource type. A found key should give the prefix plus the text, and a missing key should give the bare resource name with no prefix.